In the level settings code, the parsed level value sits in a variable called tempStr. The name suggests a string, but it holds a double. Give it a name that says what it holds. Parsing, storing, saving and closing must behave exactly as they do now.

Right now the code takes Level.Text and replaces commas with points. It parses the result with en-US rules into a double named tempStr, then writes that value back to _callbackIndicatorValue.SettingsParam as an en-US string. The name misleads twice: the variable is not a string, and "temp" says nothing about its meaning. Other setting controls around it are getting the same cleanup, for example the deviation and shift variables in the trend settings. So I am renaming it to level, which matches the Level input it comes from. I am not changing the comma replacement or the culture handling. The comment above it already notes that thousands separators break parsing, and this pass leaves that as it is.

The variable is used in only two places, both inside this method, so nothing outside needs a look. A useful test checks that inputs like "0,5" and "0.5" both save SettingsParam as "0.5", and that a parse failure still keeps the window open. Both should hold unchanged after the rename.